Several helpers in this shared module use local and static names that hide what they hold: a pointer to a string's terminator, an array of operator parameter types, XML child node lists, and the thread-local slot index with its allocated flag. In the routine that turns on debug under system.web, the two node variables are named the wrong way round, so it reads as if debug is set on the compilers node. It also carries casts and a throwaway string local that do nothing. I want these names to say what the values are, and the code to read plainly. Behaviour must not change.

The string-joining helper walks `d` to the end of `dst`, copies `src` with `astrcpy`, and keeps a pointer it calls `do_`. The comment already says it ends up at the new terminator, and the return value is measured from that pointer. Calling it `end` matches the comment and the arithmetic, so I will rename it and fix the comment's wording to match. The length sum stays exactly as it is.

In the sorting code, `looksie` is a two-element `System.Type` array filled from `o[0].GetType()` in both slots, and then passed to `GetMethod` to find the `(T, T)` operator. It holds operand types, so `operandTypes` is the right name. The choice of `op_LessThan` or `op_GreaterThan` depends on `up`, and I am keeping it exactly as it is. This is only a rename, so the comparer gets the same method lookups.

`GetNamedChild` and `AddCompilerForExtension` both call a `ChildNodes` list `chillun`. I will use `children`. The do/while loop in `AddCompilerForExtension` keeps its shape: it still checks `i < Count` before the first pass, and it still stops once it finds a matching compiler. I am leaving the attribute access alone, including the fact noted in the comment that a missing attribute throws on `.Value`, because changing it would change behaviour and this work is only meant to improve readability.

`forceDebugOn` is the one place where a name is actually misleading, not just odd. The value returned by `GetCompilersNode(Doc, "system.web")` goes into `system_web`, and its `ParentNode` goes into `compilers`, but the comment itself says that parent is the compilation element. I will store the returned node in `compilers` and its parent in `compilation`, so the variable names match the comment. While I am there, I will drop the `debug` string local and index with the literal directly. I will also drop the `(System.Xml.XmlAttribute)` casts, because the attribute collection indexer and `CreateAttribute` already return that type. The attribute is still looked up, created if it is missing, appended, and set to "true", all on the same node as before.

The static pair `oi` and `oc` holds the TLS slot index and a flag recording whether the slot has been allocated. The comment on their declaration in the partial class already says so. I will rename them to `decfTlsIndex` and `decfTlsAllocated`. This has to change in three places: the declaration, `SetDecfThreadContext`, and `decf_thread_init`. The `0xFFFFFFFF` check stays the same, and so does the order where the flag is set before `TlsAlloc`. They are internal statics, so any other reference needs a look across the project. The natives test reads `M.oi` directly, so it must switch to `decfTlsIndex`, or the test project will stop compiling.

For tests, the existing `DecfThreadContextAndIsFinite` case already covers what matters after these renames. Calling `decf_thread_init` twice must leave the same slot in place, and a context set through `SetDecfThreadContext` must come back from that slot. It would also be worth checking that `forceDebugOn` puts `debug="true"` on the compilation element, and not on the compilers element, both when the attribute is absent and when it is already there. That is the place where the old names made a mistake easiest to make.